Dialog IDs in the Android activities are bare integers. The Favorites delete confirmation uses 2, and the Loading offline prompt uses 1. Readers have to trust comments to know which dialog is which, and a mismatch between a ShowDialog call and an OnCreateDialog case would fail silently. I want the dialog IDs named and shared across screens, and other leftover noise cleaned up along the way.

In Favorites, OnCreateDialog switches on the literal 2 for the delete confirmation, and a comment has to explain what that number means. The bookmark screen reuses 2 for its own delete dialog, and Loading uses 1 both in its ShowDialog calls and in its case. I plan to put named constants in a shared WelveVia holder, DeleteBookmarkFavoritesDialog and LoadingQuitDialog, and use them in every case label and ShowDialog call. That way caller and handler can't drift apart. They have to be const values so they remain legal as switch case labels. The existing comments that describe the ids then need rewording so they refer to the names.

While I'm in these files, I'm also removing small bits of noise. In RemoveFavorite the deleteResult variable is never read, so I'm dropping it and just awaiting the call. I'm also changing global::Android to Android in the Activity attributes, and I still need to confirm nothing in these namespaces shadows Android. Short names like u, i, ep and searchProgress become descriptive ones. Behaviour should not change. The values of the new constants must equal the old literals (2 for the delete confirmation, 1 for the Loading prompt) so nothing that still passes a raw id breaks. A quick manual check should cover both dialogs: the Favorites delete confirmation and the offline retry/quit prompt in Loading should still appear.